In the touch input manager, every place that turns a screen position or movement delta into a fraction of the screen carries explicit float casts on values that are probably already floats. The same two-line computation is repeated for touch, left mouse, right mouse and hit data, and the casts make it noisy and suggest a type conversion that isn't happening. I'd like these lines cleaned up so they read plainly. The resulting relative values must stay exactly as they are today, since gameplay and UI code depend on them.

Today, in four places in `TouchInputManager`, the code fills `Position_Relative` and `PosDelta_Relative` by dividing the x and y components of `Position` and `PositionDelta` by `Screen.width` and `Screen.height`. These are the touch path, the left mouse button path, the right mouse button path, and the path that fills `a_HitData` before the camera raycast. Every numerator is wrapped in `(float)`. The comment in the touch path states the intended result: on a 1920x1080 screen, (960, 270) becomes (0.5, 0.25).

Those casts only matter if the components are integers. `Position` and `PositionDelta` are probably Vector2 or Vector3 fields, whose components are already floats. In that case float divided by the int `Screen.width` already does float division, and the casts do nothing but add clutter. Before I drop them I need to check the field types on the input state and hit data classes. If any of them is a `Vector2Int` or a plain int, removing the cast would silently switch to integer division and collapse every relative value to 0 or 1. That check is the one real risk here.

There are other options. The four duplicated pairs invite a small helper. The whole division could also be written as one component-wise operation against a vector built from the screen size. Both would change more than I want in a readability pass, and the component-wise route subtly changes how the arithmetic is expressed. So I'm keeping each statement's shape and order and only removing the casts. That keeps the change easy to review and keeps behaviour the same. Pulling out a shared helper can come later as its own change.

The edge cases don't move. A zero screen width or height still produces infinity or NaN exactly as before, because the divisor is unchanged. Negative deltas still divide to negative fractions. Fractional sub-pixel positions from touch input are kept, because the numerator stays a float. Nothing else in the file needs updating as long as the type check passes. Callers only read the resulting Vector2 values, whose type and meaning stay the same.

A test should pin the relative conversion itself. With the documented case of a 1920x1080 screen and a position of (960, 270), the result should be (0.5, 0.25). It should also confirm that a small odd delta, such as one pixel, yields a non-zero fraction rather than zero. That would catch any accidental integer division if a field type ever changes. It is worth running this through both the touch path and the mouse paths, since each computes the values separately.